Several teacher and student screens name their request URL and client variables after unrelated features. In the homework submission screen, the URL for the homework endpoint is still called urlClassList. These copy-pasted names mislead readers about which endpoint a request hits. Each name should describe the request it actually makes.

In the homework screen, the method builds a parameters collection with classId, title and the other fields. It joins constants.url with constants.teacherSubHomework and posts through a WebClient. The local holding that URL is named urlClassList, which was probably carried over from the class list screen. The code works, but anyone reading it would expect a class list request. The same copy-paste naming shows up in the attendance screen, the leave accept and reject handlers, the schoolwork screen (which uses changePassword and teacherLogin names) and the student profile requests. I'm renaming all of them together so the module reads consistently.

This is a local rename only. The URL value, the POST verb, the parameters and the ConnectClient_UploadValuesCompleted handler all stay the same. Behaviour shouldn't change, so the thing to check is that the project still compiles. A quick manual homework submission should still reach the same endpoint.